Several local variables in the serial port wrapper have names that are misleading or meaningless. There is `d` for a received byte, `id` for a receive buffer, `sbyt` for encoded bytes, and `limb` for a port name. This makes the receive, send and device-removal code harder to read than it should be. Rename them so each name says what the value holds, in the same style used elsewhere in the code, with no change in behaviour.

In `GetReceived`, bytes are drained from `SerialPortRec` into a list called `id` through a variable `d`. `SendString` encodes the string into `sbyt` and adds each byte to `SerialPortTrmt`. The USB notification handler loops over `PortList` with `limb` to check whether `ASerialPort.PortName` is still present, and calls `DoStop()` if it is not. None of these names describe their contents, and `id` suggests an identifier rather than a buffer. The fix is purely cosmetic: `AByte` and `result` in `GetReceived`, `ABuf` in `SendString`, and `PortName` for the loop variable. `AByte` matches the parameter name already used by `GetReceivedByte`.

The names are all locals, so nothing outside these methods has to change. I can't introduce a collision: the new `PortName` loop variable doesn't clash with `ASerialPort.PortName`, because member access is qualified. Control flow, the `TryTake` and `TryAdd` calls, and the break on match all stay exactly as they are. A test only needs to confirm the existing behaviour is unchanged: received bytes come back in order, sent strings are enqueued byte-for-byte as UTF-8, and the stop happens when the port disappears.